The offline parameter view opens with the same main menu as the online view, so offline users get online-only pages. The offline view should open with its own menu, and its buttons may now launch popups as well as methods. The UI configuration test rejects buttons whose action is a popup, so it has to accept them and check that the popup's widget resolves.

Right now the check over widgetSection takes every ButtonDefinition in each widget and resolves B.Action under the widget's EventSubscription. It casts the single child there straight to MethodOperationDefinition and asserts that its Widget resolves to a MethodWidgetDefinition. Once the offline menu group has buttons that open popups, that cast throws on the first PopUpOperationDefinition. A popup's target is probably a plain widget, not a method widget, so the assertion has to depend on the operation kind.

I'll walk the buttons' operations in a loop instead of a single Assert.All. For a PopUpOperationDefinition I'll assert that its Widget resolves to a WidgetDefinition. Every other operation keeps the MethodOperationDefinition cast and the MethodWidgetDefinition check, so anything that is neither type still fails the test. The sibling test that walks the menu trees, now per menu group, has to follow popups too, or widgets reachable only through a popup would look unreached.